Converting an image to PDF draws onto whichever document happens to be selected in the PDF library instead of a fresh one, so the output can carry over earlier content, and finished documents stay in the library. Each conversion should give its own clean PDF and free its library document.

Right now the image path calls AddImageFromString, sets up the page, runs DrawImage and then SaveToString on the current document. The comment there even says no new document is created first. Whatever an earlier call left selected in _pdfLib becomes the base of _pdfSource. Nothing is removed afterwards, so documents probably pile up over the life of the object. The second routine that fills _pdfSource also saves and leaves its document behind.

In the image path I'll call NewDocument before adding the image and keep the returned id. After SaveToString I'll remove that exact id, which is clearer than relying on whatever is selected. The other routine gets RemoveDocument(SelectedDocument()) right after saving. That rests on its working document still being the selected one at that point, which I should confirm. If an exception fires between creation and removal, the catch block doesn't clean up, so a document can still be left over in that case. A test should run two conversions back to back and check that the second output holds no content from the first. If the library reports how many documents it holds, the test should also check that the count stays the same across calls.